The butterfly and resource scripts in this game module are hard to read because of unclear local and field names. The butterfly's run state stores its target point in a misspelled field, `destion`. The resource class and the test helper use vague or oddly capitalised names like `Obj` and `SPS` for an effect instance, an inspector reference and a sprite renderer array. I want these renamed to say what they hold, with behaviour left exactly as it is. This matters because the wandering logic and the null check are subtle, and their comments refer to these names.

The run state in GL04Butterfly keeps a Vector3 named `destion` as its travel target. Enter sets it to the current position. Execute moves toward it with Vector3.MoveTowards and compares the position to it for exact equality. On arrival it either jumps to a random integer point, if more than 5 seconds have passed since `sectionTime`, or nudges the target by a small random offset clamped through KeepSafeRect. It then flips the sprite when the new target lies to the left. The name `destion` is a misspelling of "destination", and the comments beside it repeat the typo. Anyone searching for "destination" won't find it.

I'll rename the field to `destination` throughout the state: the declaration, Enter, the MoveTowards call, the equality test, both branches that reassign it (including the `.z` read in the jump branch), and the left/right comparison. The comment explaining why MoveTowards makes the equality check work names the field, so it has to change as well. This is a private field of a nested class. No other class should reach it, but I'll still search the project to be sure nothing reflects on or serialises it by name.

In GL04Resource, the method that spawns the butterfly-died effect stores the instantiated object in `Obj`, schedules it for destruction after 2 seconds, and returns it. `effect` says what it is. Verification also takes a parameter called `Obj`, which is an inspector reference checked in debug builds. It matters there because the method uses both Unity's overloaded truthiness and ReferenceEquals against null to tell a destroyed object from a true null. Calling it `reference` keeps that distinction readable. The parameter name doesn't affect callers, since they pass it positionally. I'll check that nobody uses a named argument `Obj:`, which would stop compiling.

GL04Test has a private `SPS` array filled from GetComponentsInChildren<SpriteRenderer> and iterated to apply `mMat`. `renderers` is clearer. I'm leaving `mMat` alone because it is public and may be serialised in scenes and prefabs. Renaming it would drop the inspector assignment unless I added FormerlySerializedAs, and that is outside this cleanup. The same reasoning explains why I'm only touching private fields, locals and parameters: none of them are serialised.

I considered a broader pass that also tidies the random-range logic or the Chinese comments, but that would mix behaviour or wording changes into a pure rename. The wander ranges, the 5-second timer, the speed-to-animator ratio and the facing flip must stay exactly as they are. The sibling modules get the same kind of naming cleanup. I'm keeping each file self-contained so no cross-file signature changes.

Nothing should change at runtime, so the check is mostly compilation plus a quick play-through. The butterfly should still wander, occasionally jump, face the direction it travels and animate at a speed proportional to `speed / maxSpeed`. The died effect should still appear at z = -5 and disappear after 2 seconds. In a debug build, a missing reference should still log its type name and pause the editor. If there are edit-mode tests, one could pin Verification's handling of a destroyed versus a null object, and that the effect method returns the instantiated object.